When an order's items are read back, menu items whose code is an empty string come out with a blank code. Each line should instead fall back to the menu item's numeric ID, so that every item can still be identified downstream.

Both queries that load an order's lines join OrderItems to MenuItems. They pick the item identifier with COALESCE(m.Code, CAST(oi.MenuItemId AS TEXT)). That fallback only fires when Code is NULL. Menu items saved with an empty string as their code pass straight through COALESCE, so the line carries "" as its identifier. Any consumer keyed on that code then gets nothing usable. Items with no code were probably stored as '' instead of NULL in some paths.

The cleanest fix is to treat '' as missing inside the query by wrapping the code in NULLIF(m.Code, ''), so COALESCE falls through to the ID. The other option is normalizing empty codes to NULL on write. That would not cover rows already stored. Both query copies need the same change. A code made only of spaces still passes through, which may be worth a later look. A test should insert a menu item with Code = '' and one with a real code, load the order, and check that the first returns its MenuItemId as text and the second keeps its code.